Each weapon script passes its own bare damage number to HitMe: fire 1, ice 2, tornado 4, giant sword 5, shuriken 7. That makes the damage values hard to tune or balance. Attacks should say which kind of hit they are, so the damage for each weapon is set in one place.

In FireScript, every step, an OverlapSphere of radius 3 collects colliders. For enemies it calls HitMe(1) unless isFire is set. For bosses it calls bs.HitMe(1) unless bs.isFire is set. The ice, whirlwind, giant sword and shuriken scripts follow the same pattern with their own literals. So each number is a damage amount chosen at the call site. A weapon's strength is scattered across files, and the comments restate those numbers ("damages 1 every step"). I'll pass CommonEnemey.HIT_TYPE_FIRE instead. HitMe will then take a hit type and turn it into damage. That is better than adding named damage constants, because the receiving side can vary its response by type.

HitMe on EnemyStats and BossStats has to accept the type. Whatever maps types to damage probably needs to keep today's values (fire 1 and so on). I still need to check those classes. The isFire skip checks stay as they are. I'll update the comment so it no longer states a damage number. A test should pin down that a fire hit still does the same damage to an enemy and a boss as before, and that targets flagged isFire still take none.